TransferredMPSOrdersManager.Show returns the wrong record. It ignores its five key arguments and returns the first row of timps550. Queued through addShow, it brings back the whole table. Show should return only the transferred MPS order that matches the given planned order type, planned order number, order type, order number and position.

Today s_bsq_Show is plain "SELECT * FROM timps550". The five positional parameter specs (PlannedOrderType, PlannedOrderNumber, OrderType, OrderNumber, PositionNumber) are declared, but the statement never refers to them, so nothing filters. A direct Show yields whatever row comes first, and a queued addShow adds every row. The fix belongs in the query text: a WHERE clause that binds each named parameter to its column. That means koor to :PlannedOrderType, orno to :PlannedOrderNumber, plko to :OrderType, plno to :OrderNumber and pono to :PositionNumber. Leaning on the adapter to filter is not a fix.

The parameter array and its order stay as they are. Only the SQL must name the parameters correctly, and the pairing has to follow the record's column tags, not the argument order. The MRP and DRP managers have the same fault and get the same clause. In the tests, Show and addShow should pick the second row (orno "12", plno "2") so a match on the first row by accident can't pass. The queued result should be exactly "A", "B", "B", with no trailing rows trimmed away.